Two failures in the DICOM scanner need fixing. When the folder to scan does not exist, the failure while listing its files happens before the scan's own error handling, so that handling never runs. Setting a negative TargetImageCount makes loading images for a series crash before any file is read. A missing folder should still report its error, but through the normal scan failure path. A negative target count should not crash image loading.

In the scan path, the call to fileSystem.GetAllFiles(rootPath, true) and the loop that starts a ParseSingleDicom task per file both run before the try block that awaits Task.WhenAll and sets Dicoms.IsComplete. If the root path is missing, the enumeration throws outside that try, so whatever its handlers do is skipped. I need to check what those handlers do, probably state or logging cleanup. I will move the enumeration, the "Found {0} files." log, the ProgressStatus setup and the task creation inside the try. Awaiting Task.WhenAll and setting IsComplete stay where they are. An empty folder still completes at once and is marked complete. A test should scan a missing subfolder and expect DirectoryNotFoundException, so the error must still reach the caller. I should confirm the handlers let it through.

In the image loading method, the task list is created with a capacity of 2 * TargetImageCount. A negative count makes the List constructor throw. The capacity is only a hint, so I will clamp it with Math.Max(0, …) rather than reject negatives in the property setter. That would change a public setting and could break callers. A test should set TargetImageCount to -1, reload a series and check that loading finishes and produces images.